When a player finishes a battle and presses Back on the result page, the game goes through Level5 to Level2 and into the garage (CK). At that point the battle's manager singletons should be gone, and no exceptions should be logged. Today some battle singletons, such as the battlefield manager, units manager, tank console, sight radar manager or AI manager, can outlive the battle, or errors can appear after the garage loads. That leaks battle state into the garage and risks failures later. The garage should start clean, with no battle singleton left and nothing throwing.

The current battle-end test enters common mode, sets MaxGameTime to 5, waits until BattlefieldMgr exists with five OtherTanks, runs to the end, clicks Back and then waits until the Request singleton's OnBeforeFlushEvent has carried "UpdateUserProfile". After that it checks that Level5 and Level2 are loaded and steps until CK is loaded. It proves the profile is requested, but it says nothing about what state the garage is left in. A MonoSingleton created for the battle can survive the scene change if its teardown never runs, and anything still ticking against a world that has been unloaded would throw.

I want to change the teardown path that runs when leaving the battle so these managers are destroyed. That code lives outside this test and probably involves BattlefieldMgr, BattlefieldUnitsMgr, TankConsole, SightRadarMgr and AIMgr. AIMgr derives from MonoSingletonAC, not MonoSingleton, so its cleanup probably needs a separate look. I prefer explicit destruction when leaving the battle over asserting that each manager is merely idle, because existence is the thing that leaks, and `Exist()` gives a cheap and exact check for it.

For the test, I drop the wait on the profile flush. It ties the test to the request timing rather than to the scene flow. Instead I step until Level2 is loaded, assert that Level5 is loaded, and step until CK is loaded. Then I hook Application.logMessageReceived and run the engine for 30 more steps to catch late exceptions. Stale updates that only fail a few frames after the unload are the edge case this covers. I unhook the handler before asserting, so a failed assert cannot leave the callback registered. The test then pins down that no exception is logged and that none of the five singletons exist. Its name changes to say that no battle singleton is left.